When a non-RM71BS radio family is selected, the channel steering screen fails on exit or close. Those handlers read the NAC/move-channel pairs, but for the other families the pairs are never set up. The screen should open and close cleanly for every radio family, not only radio 0.

The load routine allocates mtypChannelSteeringRM71BS.NAC_MoveCh as a new array inside the gstrRadioSelect = 0 branch, right before filling it from the memory map starting at address 4368. For any other family that branch is skipped, so the array stays Nothing. Since the Exit and Closed paths read those pairs regardless of family, they probably hit a null reference there. I want to allocate the array unconditionally, before the If, and leave the filling to radio 0 only. Guarding each reader with a Nothing check instead would spread the fix across several handlers and still leave the structure half-built.

For the other families the pairs simply stay at their defaults, so nothing from memory is copied in. Radio 0 behaves as before, because allocating earlier changes nothing for it. A test should open and close the screen for families 1 and 2 without an error, and for family 0 it should still check the NAC values read from the map.